Tests whose output depends on the thread culture, such as the hex-value checks that expect decimal commas, each save the current culture, switch to "en-US", and restore it in a try/finally wrapped around the test-files helper. This boilerplate is repeated and easy to get wrong. Tests should be able to run in a given culture and have it restored automatically when the helper is disposed.

Right now TestFiles only creates a temp directory in its constructor and deletes it in Dispose. Any test that needs a fixed culture does its own save, set, try and finally around the using block, and the two hex-value tests repeat exactly that. Since TestFiles is already disposed at the end of every test, it is the natural place to own the culture as well. I'll add an optional cultureName parameter. The constructor captures the thread's current culture and switches to CultureInfo.GetCultureInfo(cultureName) when a name is given. Dispose restores the captured culture before deleting the directory, and with no name the restore is a no-op. Both callers then become a plain using with TestFiles("en-US").

Bringing System.Threading into scope makes the bare Timer in AnswerBoxes ambiguous with System.Threading.Timer, so I have to fully qualify it as System.Windows.Forms.Timer. The restore runs first in Dispose, so even if the delete throws, the culture is already back. The existing hex tests, which assert "1,5" under en-US, cover the new path.